Every call from the access-service classes to the remote services wraps itself in the same Polly retry block. Each one handles WebException, waits 2^attempt seconds and retries the configured number of times. That block is copied into dozens of methods across the pedidos/saldos, usuarios and contactos wrappers. The copies make the files long and hard to read, and any change to the retry policy means editing every method by hand. I want the retry behaviour defined once and shared by all service wrappers, with exactly the same semantics as today, so the wrappers read as plain calls to the service.

Today every public method in this class follows the same pattern, for example ConsultarResumenPedidoMovil, RegistrarProrroga, ConsultarSaldos and ConsultarVentasPorPeriodo. It builds a Policy.Handle<WebException>().WaitAndRetryAsync(reintentos, ...) with a backoff of TimeSpan.FromSeconds(Math.Pow(2, retryAttempt)). It then runs ExecuteAsync with a lambda that awaits the matching servicio call, stores the result in a local and returns it. Some methods first fill a dto, and that preparation is separate from the retry part. The only thing that differs between copies is the service call inside the lambda.

The problem is duplication, not a wrong result. The same eight or so lines repeat in this file and, as far as I can tell, in the usuarios and contactos wrappers too. Each of these files also has to import Polly and System.Net only for this pattern. Changing the backoff, or adding another exception type, would mean touching every method, and a copy that drifts would be easy to miss.

These wrappers appear to share ServicioBase<T>, which already holds the servicio instance. I'll put one protected static generic helper there, ConReintentos<TRespuesta>(int reintentos, Func<Task<TRespuesta>> llamada). It builds the same policy and passes the delegate straight to ExecuteAsync. I could build the policy once as a cached field instead, but the retry count is a parameter of each call, so the policy has to be built per call just as it is now. An extension method or a separate utility class would also work. The base class is the natural owner, though, because every wrapper already derives from it and it keeps the helper out of the public surface. Each method then becomes a single return await ConReintentos(reintentos, () => servicio.X(...)). The dto preparation stays exactly where it is.

On semantics, the lambda has to call the service inside the delegate so that each retry makes a fresh request, not a reuse of one Task. Passing () => servicio.X(...) preserves that. Dropping the inner async/await wrapper is harmless, because ExecuteAsync awaits the returned task, so a WebException from either a synchronous throw or a faulted task is still handled. Captured locals such as dto are the same object across retries, which matches the current behaviour. The default reintentos = 1 and the exponential delay are unchanged. A reintentos of 0 still means a single attempt.

Beyond this file, the other access-service classes need the same rewrite. Once nothing in a file references Polly or WebException directly, its using System.Net and using Polly lines can go. ServicioBase gains the Polly, System.Net and System.Threading.Tasks imports. AutenticarEncrypt is a slight variant because it post-processes the response by decrypting and deserializing it. There I'll keep the result in a local and leave that logic alone. I still need to check the remaining service classes, so that none keeps a hand-rolled copy and none loses an import it needs for other reasons.

A test should pin down the behaviour, not the structure. With a fake service that throws WebException once and then returns a value, a call with reintentos = 1 should return the value after two invocations. The same fake with reintentos = 0 should let the WebException propagate. A non-WebException error should propagate immediately, with no retry. Checking that the delay sequence follows powers of two would need an injectable clock, so I'd probably just assert the call counts and leave timing alone.